The sound manager keeps firing the "audio complete" event for the same sound on every update once that sound stops playing. A paused sound counts as "complete" as well, and it fires again each frame. Listeners get flooded with completion notices for sounds that finished long ago or were only paused. A category's ambient track is also registered under the bare category id, so it can clash with other sounds that use that key. Completion should be reported once per finished sound, never for a paused one. Checking whether a sound is playing should not fail when its audio source is gone.

Right now the per-frame loop over currentSpaceAudio raises AudioComplete for any entry whose audioSource exists but has isPlaying false. Nothing records that the event was already sent. A finished sound that stays registered fires again every frame. Pause also leaves isPlaying false, so a paused sound looks exactly like a finished one. The loop cannot tell the two apart because it keeps no state of its own.

I want a static HashSet of AudioResource, next to the audioSources dictionary, holding sounds that are either paused or already reported. The loop skips anything in the set and adds a sound to it when it raises the event. Pause adds the sound. Unpause and the resume branch of the stop/resume path remove it right before calling Play, so a resumed sound can report completion again later. The removal path takes it out of the set along with the dictionary entry, so stale references don't pile up. A per-resource flag would also work, but AudioResource lives elsewhere and a set inside the manager keeps the change in one place.

Two small fixes go with it. The ambient track is registered under categoryId plus "_ambient" instead of the bare id, so it gets its own key. The playing check also tests audioRes.audioSource before reading isPlaying, since the source may already be destroyed. Any code that looks up or stops ambient sounds by the old key still needs a check. Tests should confirm three things: a sound that stops raises AudioComplete exactly once across several updates. Pausing raises nothing, and unpause followed by a natural finish raises it once. After removal, a sound reusing that key can report completion again.